In BuyPlacement, MoneyConverter is written with its full namespace path, `_Core.Scripts.UI.MoneyConverter`, both in the field declaration and in the lookup in the setup method. This is noisy and inconsistent with how other types such as Ref are referenced. The field and lookup should use the short type name, with no change in behaviour.

Right now BuyPlacement declares `_moneyConverter` as `_Core.Scripts.UI.MoneyConverter` and fills it with `FindObjectOfType<_Core.Scripts.UI.MoneyConverter>()`. `Ref` is used by its short name, so the full prefix on MoneyConverter is the odd one out. I want both references to use the short name `MoneyConverter`. The type stays the same, so the lookup and the assignment behave exactly as before.

This only compiles if `_Core.Scripts.UI` is in scope for this file. That can come from a `using` directive or from BuyPlacement sitting in that namespace. The top of the file still needs a look, since no other code file changes with this. I also need to check that no other type named MoneyConverter is reachable from this file; that would make the short name ambiguous or bind to the wrong type. A successful compile is the check I need. A runtime test would only confirm that `_moneyConverter` still resolves to the scene's converter.